Two locals in the bone simulation are called `wind`, and neither one is wind. In the sub-step update, it is the implied velocity from the bone's movement, and it scales air friction. In the collision slide code, it is the projection of a vector onto the surface normal. These misleading names make the physics hard to follow and easy to misread as an external wind force. The names should say what the values are, with no change in behaviour.

In the per-sub-step update, `pullV` is `bonePos - tmpBPos`, the movement since the previous sub-step. Dividing it by `dt` gives a velocity, and that value is used only as `-wind * airFriction` to damp `pullF`. Calling it `wind` suggests an outside force acting on the bone, when it is really the bone's own motion feeding drag. I rename it `velocity` and rewrite the comment to match, keeping the note that `dt` must be non-zero.

Further down, in the collision handling, `wind` is reused for something unrelated. It is `Vector3.Dot(v, -normal) / |normal|² * -normal`, the component of `motion` (or of the random fallback `nForce`) along the normal. Subtracting it leaves the tangential part, which picks the slide direction. The name `toNormal` says exactly that.

The same variable is reassigned inside the fallback branch that runs when the tangential part has zero magnitude. Both uses sit in one scope, so I rename them together and keep the single declaration. I am not changing the projection into `Vector3.ProjectOnPlane` or touching the formula. That would be a behavioural refactor and could shift floating-point results slightly. This pass is only about names. Related files are getting the same treatment, for example `cached` becomes `dragging` and the hand position fields get clearer names.

Since nothing but identifiers and a comment change, no new test is needed. Any existing simulation or collision check should produce identical bone positions before and after, apart from the random fallback, which is nondeterministic either way.